The host lets a player (or test) leave the result screen and reach the next level only by closing the panel and tapping the Next handler directly. That works even when no clear happened. A player-facing "continue" command is wanted that acts like the result's Continue button. It should be refused unless that button is actually showing and usable.

Today a command is gated only when Scene.Buttons has an entry for it. If the entry exists and the button is hidden or not interactable, the host prints "(the button is not there or not interactable)". Nothing maps the result's Continue to a command. Tests have to do "close result" and then tap Mgr_InGameMaze.BtnClick_Next, which skips the real flow. I'll add a "continue" case next to open/close. It hides Scene.Panels["result"] and calls Scene.Mgr.BtnClick_Next(). The scene builder registers Obj_BtnContinue's Button under both "continue" and the Next tap key, so the existing gate guards both.

The gate probably uses the first two words as its key, so "continue" on its own should map to the right entry. The Button is added to objects wired through reflection, and such an entry could be a destroyed or missing Unity object. So I'll also treat a null button as not there instead of dereferencing it. The tests need to change too. Next and the result grading should now come after a real clear. Tests should check that "continue" is refused while the result is closed, and that after a clear it advances the level.